The show event types that venues configure and that the match show handlers react to carry long, inconsistent names. Some are past tense ("MatchStarted", "CountdownEnded"), some are prefixed with a game mode, and some describe mechanics in roundabout terms. The event type definitions are being brought to a shorter, consistent naming scheme, and the show logic that fires configured events during a match has to follow. Every handler should keep firing exactly the same events, with the same arguments and conditions, as before, so venue shows behave the same after the rename.

This class holds the match's configured show events in `_events` and, for each match hook, filters by `ShowEventType` and fires the matches. Examples are countdown start and end, match start and end, hits, kills, objective changes, Judge Dredd activation and the timer ticks. Every hook compares against enum members by name. The enum is being renamed elsewhere, so every comparison here refers to members that will no longer exist, and the project will not compile until they are repointed.

The mapping is one to one. CountdownStarted becomes CountdownStart, MatchEnded becomes MatchEnd, HostDeviceIsHit becomes Hit, HostDeviceIsKilled becomes Kill, and GameTimeElapsed, IntervalEvent and GameTimeRemaining become TimeElapsed, TimeElapsedRepeating and TimeRemaining. The objective, domination and recon members are shortened in a similar way, while JailBreakActivated becomes the longer JailBreakPrisonersActivated. I am only swapping identifiers. No condition, argument or call changes: Fire versus FireDeviceSpecific, the `Fire(1)` for a tie, and the `_match.Started.HasValue` guard on match end all stay as they are. I could add aliases or keep the old names alongside the new ones, but that leaves two names for each event type and brings the inconsistency back. A clean rename is simpler, and the compiler will catch any reference I miss.

A few renames need care because they are more than shortening. MatchTie becomes WinnerChosen. Both branches of the winner handler use that one type. The tie branch still narrows to events whose ParameterValue lowercases to "tie", and the winner branch fires every event of the type with the first team. I keep that split unchanged. TurfWarScoreOneFromWinning becomes TenTicketsRemaining, yet the guard is still `scoreTeam.Score == 5`. The new name does not obviously describe that check, so I will note it for a separate look rather than change behaviour here. JailBreakPrisonerEscapes becomes JailbreakEscape with a lowercase "b", and I have to match that casing exactly.

The kill handler needs the most attention. Its branches run in priority order, and each branch but the last also checks that an event of its type exists with `_events.Any`. The final fallback uses `_events.All(x => x.Type != ...)` against the permanent-kill type. That type appears in three places: the Any guard, the Where filter and the All check. All three must become PlayerEliminated together. If one is left behind, permanently killed players could fire both the elimination event and the plain Kill event, or neither. FirstKill, WholeTeamKilled, KillFlagCarrier and KillStreak have the same paired pattern, where the Any guard and the Where filter must agree. The kill streak branch also matches ParameterValue against the shooter's streak count.

Beyond this class, anything that stores or presents these types needs checking. That includes the show editor, any lists of event types shown to users, and above all persistence. If event types are saved as strings, existing venue configurations would stop resolving and would need a migration. If they are saved as integers, the renamed members must keep their numeric values. I still need to confirm which applies before calling this purely cosmetic.

Tests should pin down that each hook fires events of its intended type and no others. The kill cascade needs cases for the first kill, a whole team eliminated, the flag carrier, a permanent kill with and without a PlayerEliminated event configured, a kill streak matching the parameter, and the plain kill. The winner handler needs a tie case and a single winner case. The timer needs TimeElapsed firing once at its parameter, TimeElapsedRepeating at each multiple, TimeRemaining at the remaining-seconds match, and none of them when the parameter is non-positive or does not parse.